There is no test that pins down how a skill schedules its elements. We need coverage showing that, within a frame, the element with the higher priority runs before the lower one, and that each element keeps running every frame until it ends itself. We also need to see that the skill stops running once all of its elements have ended. Without this, a change to ordering or end handling in the skill runner could slip through unnoticed. The test should run in the existing battle test world and log what it does through the test output.

The existing tests in this file cover battle rules, but nothing checks the order in which a GoeSkill2 runs its BriterenSkillBaseElement2 children. To observe that order I need an element that records itself. So I will write a small subclass, LoggingElement. It appends its name to a shared static log on each RunElement, sets the end flag through SetEndFlag once it has run runsToEnd times, and logs "name ends" in EndElement. SetupElement resets the counter, so a reused component starts clean. Because the log is static, the test must clear it before running.

The test builds a skill named "P_Test:Order" through BattleWorld. It sets endTime to 0 so the skill's lifetime follows its elements, then attaches two children. "low" has priority 1 and ends after 3 runs; "high" has priority 5 and ends after 2. I give both a keepTime of 10 so neither is cut off by time. That way the only thing that ends them is their own end flag. After EditorSetup, the player unit fires the skill with GoDirectSkill. I wait until the log holds seven entries, then run a few more frames. The extra frames would expose any stray runs after an element has ended, since those would break the exact sequence.

The expected log is "high", "low", "high", "high ends", "low", "low", "low ends". This pins down three things. High runs before low in the frames where both are active. An element that has ended is not run again. The end callback comes right after the final run. Finally, I assert that the skill instance no longer reports IsRunning. This confirms that ending every element ends the skill when endTime is zero.